FN_TEBLIGZAMANASIM raises an Oracle error instead of returning a value when the requested notification kind has no matching row for the given accrual detail. The documented 0 default should also cover this "no row" case, so callers get 0 rather than a failure.

The function branches on nTur and, for kinds 1 through 4, runs a SELECT ... INTO nYILI from an ordered subquery filtered with ROWNUM=1. For example, the kind-4 branch filters on BVKTAHAKKUKDETAYID and a non-null TEBLIGTARIHI. If the detail id has no receipt, served notice, payment order or seizure, that SELECT INTO finds nothing and raises NO_DATA_FOUND. Nothing in the block catches it, so the error reaches the caller. Only nTur values outside 1-4 fall through to the 0 default.

I plan to put a single NO_DATA_FOUND handler at the end of the inner BEGIN...END that sets nYILI to 0, so Return nYILI still runs. This is simpler than wrapping each branch or switching every query to an aggregate such as MAX. I also need to update the comment. A test should call each kind with a detail id that has no rows and expect 0.